The player moves through the cafe's walls and can end up sunk into the floor. After dropping a level it sits at 1.35 instead of standing height. The player should have a solid body: walls stop it, it enters only through the door, and it stands on the floor at 1.5. The build test should check this walking behaviour instead of assuming free movement.

Right now the build test opens the cafe, notes the player's position, holds W for one second and expects x to drop by more than 3. That only works because nothing blocks the player's path. After FloorDown it expects y to be 1.35, the height the player is placed at. Once the player has a real body, that straight walk runs into a wall unless the player is lined up with the door. The 1.35 placement also puts the body partly inside the floor, so physics pushes it up.

I'll make the test walk the route a real player would take: hold D, then W, each for 1.5 seconds. Then I'll assert that the player got inside, with z past 6 and x in a narrow band of 22.3 to 22.6 around the door line. I'll also assert that y is 1.5, which shows it is standing on the floor and not falling through. After that I'll hold A and then run the existing forward walk. I'll stretch that walk to two seconds, since the body probably needs more time to cover the 3 units. The floor-down check should expect 1.5, with a comment noting that the body stands up out of its 1.35 placement. The cafe and tutorial tests also need to change: they now walk up to customers and litter instead of relying on the player passing through things.